In the guild handler, the local variable that holds the shared guild system is named m_instance, the same as the static field GuildSystem.m_instance. Readers confuse the two. Rename the local so the code reads clearly, with no change in behaviour.

When the incoming playerId matches this._g.playerInfo.id, the code declares a local named m_instance of type model.system.GuildSystem. It lazily creates GuildSystem.m_instance if it is null, then copies the static into the local. Finally it calls getPlayerGuild() on the local and switches on playerGuild.index. The local shares its name with the static field and carries a member-style "m_" prefix. So the assignment reads as if a field were assigned to itself, and at a glance it is unclear which one is in use.

I'm renaming the local to guildSystem and updating its two uses, the assignment and the getPlayerGuild() call. The static field and the lazy-creation check stay as they are. I could drop the local and call getPlayerGuild() on the static directly, but a rename is the smallest change and keeps the structure unchanged. The local is scoped to this block, so no other code needs to change. Behaviour is identical, so existing tests for this path should pass without changes.